The movie editor's path code no longer builds against the current GroupPathType enum, whose members now use lowercase names such as linear, bezier and none. The editor should compile again and keep its current fallback behaviour when no path type is found.

This point list still returns GroupPathType.GPT_CURVE as its fallback in three places. One is the per-point GetPathType when no matching value exists. The other two are in the indexed GetPathType, when id is -1 or nIndex is out of range. That name no longer matches the enum. The rest of the editor still refers to Line, Linear, Bezier and Free, so this file is probably one of several things stopping the build. GPT_CURVE was the curved-path default, so I map it to bezier and not linear. That keeps the handle and anchor code, which branches on bezier, acting on these fallbacks as before.

Other call sites move in step. Line and Linear become linear, Bezier becomes bezier, and Free becomes none. KeyframeDirection.None also goes away, and positive still needs a look to confirm it is the right default there. A test should check that an unknown id, -1, or an out-of-range index each yields bezier.